Taking the PTT run of a title from a starting chapter through to the run's end is awkward with `CellMediaIndex.CellsOf`. Callers must pass an explicit null for the last chapter. The common "from chapter N to the end" case should be callable without naming an end chapter, and existing calls must keep working.

Today `CellsOf(DvdDisc disc, string id, int order, int ttn, int firstChapter, int? lastChapter, bool onceEach = false)` takes `lastChapter` as a required nullable. Its doc comment already says the end defaults to the run's end, so null means "through the end". The signature does not reflect that default, so every caller that wants the whole remaining run writes a literal null. New callers that build media entries are probably about to call it that way often.

I will give `lastChapter` a default of null. It sits just before the defaulted `onceEach`, so making it optional is legal and keeps positional calls intact. Calls that pass `onceEach` positionally still supply `lastChapter`. I'd rather not add an overload that only forwards, since the default says the same thing in less code. A test should show that omitting the argument gives the same cells and chapter times as passing null explicitly.